Inside the SkyrimSE implementation wrappers, the `TypeInfos` properties look up type metadata through a bare `Main.GameInfo`. That name lookup is fragile and may bind to, or conflict with, another `Main` reachable from this namespace. Every wrapper should unambiguously use the framework's own `Main` so the project builds and the metadata lookup stays correct.

Each wrapper, including `impl_294e_hkArrayBase_hkpEntityListener____MustEndWithSemiColon`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(...)` with its own type index, here 10574u. C# resolves the simple name `Main` by searching outward from `NetScriptFramework.SkyrimSE.Implementations`. So a `Main` declared or imported closer in, for example in `NetScriptFramework.SkyrimSE`, would take priority over `NetScriptFramework.Main`. I still need to check what actually collides. Either way the intent is clearly the framework root, and writing `NetScriptFramework.Main` states that directly, whatever else is in scope. I prefer that to a using alias or a rename, because the fully qualified form already fits this file, whose type argument is spelled `NetScriptFramework.GameInfo.GameTypeInstanceInfo`.

The fix is mechanical but broad. Every implementation class with this override needs the same edit, so I'll search the project for remaining bare `Main.GameInfo` uses. The index arguments must stay exactly as they are. Verification is a clean build, plus a check that `TypeInfos` for index 10574 returns the same list as before.